The async web loader in WebAsync fails badly when a download goes wrong. If the server returns an error status or the connection fails, the response callback throws, and the caller is never told. If the stream fails partway through, the caller still gets the partial text or bundle bytes as if the download had succeeded. Bundle loads can also carry leftover bytes from an earlier request. Text is decoded as ASCII, so non-ASCII content comes out garbled. Callers need a clear failure signal (null) and correct text and byte data.

Today the bundle request path starts a new download without resetting mTempBuffer. A second bundle load would therefore append to the bytes of the first one. In the response callback, request.EndGetResponse is called unguarded. When a request fails, such as a 404 or a refused connection, it throws a WebException inside the async callback, and neither mCallbackText nor mCallbackData ever fires. The read loop does have a catch for WebException, but after logging it falls through and hands StringData or mTempBuffer to the callback as though the download had completed. Text chunks go through Encoding.ASCII.GetString one buffer at a time, which breaks any non-ASCII content.

I'll clear mTempBuffer at the start of the bundle request. I'll wrap EndGetResponse in its own try/catch. On failure it logs the message, closes e.Response if one exists so the connection isn't leaked, and calls the callback that matches mType with null, then returns. For mid-stream errors I'll set a failed flag in the existing catch and pass null instead of the partial data. I'm choosing null over an empty string or empty array so callers can tell failure apart from a legitimately empty resource. Callers will probably need checking to make sure they handle null.

For decoding I'll use responseState.StreamDecode, which is presumably a Decoder on RequestState; that needs confirming. A stateful decoder carries an incomplete multi-byte sequence over to the next chunk, whereas a per-chunk GetString would corrupt characters split across reads. It decodes into a char array that is then appended.

Tests should cover:
- an error status produces a null callback and no exception;
- a stream aborted partway gives null rather than partial data;
- two consecutive bundle loads return only their own bytes;
- UTF-8 text with multi-byte characters split across buffer boundaries comes out intact.